Two problems in the built scenes. When the main menu opens, the section indicator does not start out showing section 1 ("1" / "Lesson"); it only shows correct text once the player changes section. In the lesson scene, the atom-charge, two-particles and field-meter levels cannot show the "Return to the main menu?" prompt: sending them GoToMainMenu throws or does nothing, because their main-menu toggles point at nothing. Each of those levels should show the prompt on the first GoToMainMenu and hide it again on the second, just as in the game.

In the menu scene I set slider.value = 1 right after setting the range and wholeNumbers. That happens before the UI_SectionIndicator exists and before the onValueChanged listener that calls UpdateTextFromSlider is attached. So nothing writes the section text for the starting value, and the labels only become correct after the first slider change. The fix is to set the value after the listener is attached. I am not sure assigning 1 fires onValueChanged if the slider is already clamped to 1. I will confirm that with a test that checks the text is ("1", "Lesson") right after the menu opens, before any Section2Button press.

In the lesson scene I build the menu prompt with MenuPrompt, but I throw away the UI_MainMenuExit it creates. The levels that have their own main-menu toggles, AL_AtomLevel, ET_ExploreTwoParticles and ExploreQNetLevel, are never given the prompt's objects. I will make MenuPrompt return the exit component. The menu scene can keep ignoring the return value. In the lesson scene I will find each level by type in the levels list and wire it up. The atom and two-particle levels take both MainMenuToggle and MainMenuToggleText, which map to MenuToggleObject and MenuToggleObjectText. The field meter has only one toggle field. I will point it at the text object, so toggling there shows only "Return to the main menu?". Every level is built earlier in the same method, so the lookups by type should not come back null. If a level were ever dropped, the cast or assignment would fail loudly.

The test should loop over AtomCharge, TwoParticles and FieldMeter. Sending GoToMainMenu once should make MenuPromptText active. Sending it again should leave both MenuPrompt and MenuPromptText inactive, and no script should throw. Separately, the TwoParticles and FieldMeter builders' condition lists are being narrowed to the conditions their Reset actually handles. A text-condition section walk should cover that.